The test suite no longer compiles against the current `TiposDocumento` enum. Tests still refer to document types by member names the enum no longer has, such as `FaturaRecibo`. The tests need to use the enum's current member names so they build and run again.

In this report test, the factura-recibo document type is set up with `TiposDocumento.FaturaRecibo`. Other tests use names such as `Fatura`, `FT`, `Factura_a_Cliente`, `Venda_a_Dinheiro`, `Operacoes_Diversas` and `FacturaSimplificada`. The enum now seems to expose `FACTURARECIBO`, `Factura`, `FaturaSimplificada`, `VENDADINHEIRO` and `OPERACOESDIVERSAS`. The naming is inconsistent in casing and spelling, but that is what the type declares, so the tests must follow it.

I could add aliases to the enum to keep the old names working. I would rather not grow production code just for tests, so I am renaming the references instead. Here, the only change is the `Tipo` value. Codigo "FR" and the Nome text stay as they are. Several old names (`Fatura`, `FT`, `Factura_a_Cliente`) now all map to `Factura`. I should check that those were really the same value before, and not distinct types whose behaviour the tests depend on. The remaining test files need the same sweep. A clean build, with the existing assertions such as `td.Insert() > 0` passing, is enough to confirm the fix.